The state printed under the player lists nearby characters with only their names and health. That is not enough to tell whether an enemy has moved, for example whether it has walked its patrol route or is standing where the car will hit it. Each nearby character's position on the ground should show in that readout as well.

CharactersNear collects every HealthHandler within 20 m of the player that is not the player and not a vehicle, nearest first. For each one it appends the name, the health clamped at zero over maxHealth, and a " dead" marker if it is not alive. Debugging the mission run needs to know where those characters are. A patrolling enemy should end up well west, and the car has to be steered so it runs over the near one. With health alone I can't tell whether a character moved or whether the car path lines up with it.

I'll extend the existing format string rather than add another readout. That way each entry stays one line in the same list. I'll add x and z only, since the street is flat and y adds noise. I'll use one decimal place, formatted with InvariantCulture like the rest, so the output is the same on every machine. I'll put the position after the dead marker, so dead characters still report where they fell. A test can then check that the near enemy has walked west of a threshold before the raid goes on.